The update-list and title-picture requests hard-code the vendor's news server address. Deployments that use a different server cannot reach their own update news. These two calls should follow the configured server base address, the same way other server calls are configured.

Both methods pass one fixed literal URL, the host followed by the path, either Cx3d_News/C_Update/GetSignDataList or Cx3d_News/C_Title/GetSignDataList. That literal is the whole problem, because changing servers means rebuilding. GetServerData_Config already gives the upload code its base URL through CYNENOR_UpModel_Url. So I am prefixing these paths with GetServerData_Config.UpdateNews_Url instead of adding another setting mechanism. The paths and the form fields (sign, sort fields) stay as they are.

The base value has to end with a slash, since the path is appended without one. I still need to check where UpdateNews_Url is defined and what its default is, so existing installs keep hitting the same server. Apart from the URL, the empty-result handling does not change. A test should pin down that the request goes to the configured base plus the unchanged path for each method.